The hierarchy node repository code is hard to read because its local variables have names that say nothing, like `ar` for every accumulating list and `en` for every loop item. The same names mean different things from method to method: the full depth-first cache, the top-level nodes of one hierarchy, the direct children of a node, or a node plus its descendants. I'd like these names to describe what each list and loop variable holds, so readers can follow the recursion and caching without tracing it by hand. Behaviour must stay exactly the same, and the other repositories are getting the same treatment.

In this repository, every method that builds a collection of IHierarchyNode does it the same way. It declares a List named `ar`, loops over some node collection with an item called `en` or `hierarchyNode`, maps each item, and returns `ar.AsReadOnly()` or plain `ar`. The logic is fine. The names are the problem, because they hide what differs between the methods. The method that fills `allHierarchyNodes` walks every ExplicitDomain and each of its hierarchies. It takes only the top-level nodes and calls the recursive GetHierarchyNodeDTO on each, so the cache ends up holding the whole tree depth-first. The method that resolves a hierarchy from a code maps only the top-level nodes. The child-lookup method maps only the direct children of one node. GetHierarchyNodeDTO maps the node itself, then recurses into its children. All four use `ar`, so a reader cannot tell from the variable alone whether the list is flat, shallow, or recursive.

I am only renaming, and I pick each name to state the scope of its list. In the cache-building method the list becomes `hierarchyNodes` and the loop item becomes `rootNode`. That matches the existing comment that only top-level nodes are iterated there. In the per-hierarchy lookup the list becomes `rootNodes`, since it maps only what is in `hierarchy.HierarchyNodes`. In the children method the list becomes `childNodes` and the item `childNode`. In GetHierarchyNodeDTO the list becomes `nodes`, because it holds the node and all its descendants. Its loop item becomes `childNode`, since it iterates ChildHierarchyNodes.

I considered doing more while I am in here. One option is to collapse the recursion into a LINQ SelectMany. Another is to fix the confusing parameter order in GetHierarchyNodeDTO, which takes domain parts first and then passes hierarchy parts first to `mapper.Map`. I am leaving both alone. The existing comment already documents the ordering quirk. Reordering parameters across recursive calls is exactly the kind of edit where a swapped argument slips in unnoticed. A pure rename keeps the change easy to review, and the sibling repositories are getting the same rename-only treatment, such as `members`, `frameworks`, `dimensions`, `axes` and `tableGroup`.

The edge cases are only about getting the rename right. Every use of `ar` inside a method must move to the new name, including the final `AsReadOnly()` or direct return. The recursive call in GetHierarchyNodeDTO has to pass `childNode` and keep the argument order unchanged, domain parts and then hierarchy parts. Otherwise the mapper's arguments would shift. The caching stays as it is: the early return when `allHierarchyNodes` is non-null, and the assignment of the read-only list. The children method still returns the mutable list rather than a read-only wrapper, and I keep that as is. Changing it would be a behaviour change, even if a minor one.

Nothing outside this class has to change, because every renamed identifier is a local or loop variable. Public signatures, the cache field and the mapper calls keep their names. The compiler will catch any reference I miss, since the old names disappear.

Tests do not need to change. The existing ones should still pass. The behaviour worth pinning down is that the full-cache enumeration still yields nodes depth-first, each parent followed by its descendants. The by-code lookup should return only root nodes, the children lookup only direct children, and each DTO should carry the hierarchy and domain identifiers in the correct fields. A test on those ordering and mapping properties would catch an accidental argument swap during the rename.